The CONNECT button on the login window is not a real control. It is painted inside the window's content drawing and handled through the window's own hit-test and activate path, so it behaves differently from the buttons built as reusable controls. Being busy only changes how it looks, because RequestLogin checks Busy separately. CONNECT should behave like a proper child button: it is disabled while a login is in progress and raises the login request when clicked. This keeps the login screen in line with the character-select panel, which is moving its buttons the same way.

Today LoginWindow reserves a hit id, HitConnect, and works out a ConnectBounds rectangle. HitTest maps that rectangle to the id, and OnActivate plays the click sound and calls RequestLogin. DrawContent then paints the button with OrnateWidgets.PrimaryButton, building the hover and pressed state from Clicks. Busy is a plain auto-property. Its only effects are a flag in the widget state and the guard in RequestLogin. So the button's geometry, drawing, hit logic and enabled state all live in four separate places inside the window.

Rather than tidy this bespoke path, I want CONNECT to be an OrnateButtonControl child. It keeps the same size and spot: 182 by 46, centred horizontally at Y 262, with the Primary style. It is added to Controls in the constructor, and its Clicked event calls RequestLogin. The character-select panel is getting the same treatment for Create, Delete and ENTER, so the two screens stay consistent. I could keep the hit-id approach and only fix the disabled state, but that would leave duplicated drawing and input code that the shared button control already handles.

Busy becomes a view over the button: get returns !_connect.Enabled, set writes _connect.Enabled = !value. This gives one source of truth, and the RequestLogin guard still works, which matters because Enter in the password field still calls RequestLogin directly. HitTest now always returns HitNone and OnActivate becomes empty. The click sound no longer plays from the window. I still need to check that OrnateButtonControl plays its own click sound, or clicks will go quiet. The PrimaryButton call in DrawContent goes away, and the status text stays where it is.

Tests should cover several cases. Clicking CONNECT raises LoginRequested with the trimmed account and the raw password. Setting Busy true disables the button and stops both the click path and the Enter-key path. Busy reads back whatever was set. The button still sits at the same bounds relative to the window.